The card and flag dragging scripts track their click/drag state in a field named just `r`, with 1 meaning idle and 2 meaning the object follows the mouse. Much of the placement logic depends on it: the follow loop, the placement check, and the tile and card validation that send the object back to dragging. The one-letter name forces readers to decode what each comparison means. I want this state to have a self-explanatory name in both scripts, with the comments and doc text matching. Dragging and placement behaviour must stay exactly the same.

Right now `Card` keeps an `int r = 1` as its click state. On a click when the card is not `Layed`, `r == 1` sets `gmg.IsCarding`, switches `r` to 2, clears `IsHere` and starts the `Follow` coroutine, which loops while `r == 2` and moves the card to the mouse's world point. On a later click the card either goes into placement or resets `r` to 1 and returns to the spawner. Placement snaps the position, sets `r` to 1 and then calls `FindTile` and `CheckTile`. Either of those puts `r` back to 2 on failure. The waiting lists are only emptied and the placement completed when `r` is still 1 afterwards. `FlagDragger` uses the same scheme with its own `private int r`.

The problem is readability, not behaviour. `r` appears in many places: the click handler, the placement method, `FindTile`, each failure branch of `CheckTile`, and the `Follow` loop condition. Every reader has to remember that 1 means resting and 2 means following. The doc comments already explain the meaning, and they refer to "r" too, so the explanation depends on the cryptic name. I am renaming the field to `clickState` in both scripts. Since the two scripts share the same pattern, they should share the same name.

I considered replacing the int with a bool or an enum. An enum would make the two states explicit. But it would mean rewriting every comparison and assignment, including the ones `Follow` depends on to end its loop. That turns a mechanical rename into a logic change in code whose control flow is already subtle: the placement outcome depends on side effects inside `FindTile` and `CheckTile`. A pure rename keeps the values 1 and 2 and every condition identical. A type change can come later if someone wants it.

Both fields are private. `FlagDragger` says so explicitly, and `Card`'s field has no modifier, so it is private by default. That means no other script can reference them. Private non-serialized fields are not stored in scenes or prefabs, so the rename should not lose any inspector data. I still want to search the project for other uses of the name, just in case. I have to catch every occurrence, including each `CheckTile` failure branch and the `FindTile` fallthrough. A missed one would fail to compile, which is a safe failure, but I would rather be complete on the first pass.

Comments need the same treatment. The docs for `FindTile`, `CheckTile` and `Follow` mention `r`. So do the note in the placement method about the flow only continuing on success, and the comment next to the direct `Follow()` call. In `FlagDragger` the `Follow` summary, the alternation comment in the click handler, the `FindCard` summary and the note about calling an IEnumerator without `StartCoroutine` mention it as well. I will reword those to the new name and rewrap where lines get long, keeping their meaning as it is. I am not changing what those direct `Follow()` calls do as part of this rename.

For verification, behaviour must be identical in play. A first click on an unplaced card starts following. A second click off any trigger returns the card to the spawner. A drop on a mismatching or occupied tile keeps the card following. A valid drop stops the loop, places the card and empties the waiting lists. The same checks apply to the flag: it follows after the first click, snaps back on a click off any trigger, and attaches only to the card placed this turn.